When a stored collaboration issue is deleted from the Revit document's embedded data, for example through undo or a sync, the user gets no prompt. Only modified or added issues trigger it. Removed issues should be detected and reported the same way, so the issue view doesn't go stale.

The update handler builds `issueIds` from `LoadAllIssueDataObjects()` and intersects the concatenated modified, added and removed ids with that set. That works for modified and added objects because they are still in storage. A removed data object is no longer there by the time this runs, so its id is never in `issueIds`. The intersection drops it, and `modified.Any()` stays false for a pure deletion.

I could keep a cached set of known issue ids from before the update, but that adds state that has to be kept in sync. Instead I'll recognise an issue id from the Guid alone. `CalculateEmbeddedDataId` probably puts `ResourceTypes.Issue` in the first byte and zeros from byte 5 onward, so a `stackalloc` check of `TryWriteBytes` output against that layout identifies removed issue ids without touching storage. Modified and added ids keep the intersection with `issueIds`. I still need to confirm that `CalculateEmbeddedDataId` really writes that layout through the same byte order, and that no other data object type can match it. A test should cover three things: deleting an issue triggers the prompt, deleting a non-issue data object does not, and modified or added issues still do.